The shared dark UI controls are getting shorter, consistent parameter names, and the neutral status tone is being unified under the name the main window already uses. The About dialog still uses the old names, so it will stop building. It needs to keep its current look and its soft grey neutral status text.

AboutDialog builds its two buttons with the DarkButton named arguments fontSize, cornerRadius and leftPadding. The check button uses 16 and the close button uses 26. SetStatus paints the status label with Theme.TextSoft when the tone is Tone.Default and uses ToneColors.Of otherwise. The shared controls are moving to a smaller vocabulary: fontPx, radius and padX for DarkButton, width for SectionLabel's minimum text width, and Tone.Muted as the single neutral tone. MainForm already calls status.Set with Tone.Muted, and the new dialogs already pass padX. Once the old names go away, this file no longer compiles, so it has to follow.

The fix is a straight rename with the same values. I'm not adding compatibility overloads that keep the old names alive. The name padX suggests horizontal padding rather than only left padding, so I should check that the button widths still look right. Every place in this file that passes Tone.Default to SetStatus needs to become Tone.Muted too. The special case has to stay, so the neutral status still shows TextSoft instead of whatever ToneColors maps Muted to. A test should confirm that SetStatus with Tone.Muted yields Theme.TextSoft and that other tones still use ToneColors.Of.